The code that builds the JSON key/value fragments treats string properties on their own path and every other value on a second path, though both should give the same quoted, escaped text. Every value should go through one code path, and the output must stay exactly as it is today.

For each property with a `jsonProperty`, the code reads the value. If it is a string, it formats it with `JsonConvert.ToString`. Otherwise it uses `JsonConvert.SerializeObject`. Both calls produce a double-quoted, escaped JSON string for string input, so the first branch adds nothing. A null value already skips the string branch because `is string` is false for null, so it already comes out as `null` through `SerializeObject`. I'll collapse both branches into a single `SerializeObject` call inside the same format string. This fits the cleanup I'm doing in other services, where hand-kept duplicates give way to one shared source.

The one real risk is settings. `SerializeObject` follows `JsonConvert.DefaultSettings` if they are set globally, and `ToString` ignores them. I still need to check whether the project sets something like `StringEscapeHandling`. A test should fix the exact output for plain strings, strings with quotes, backslashes, newlines and non-ASCII characters, empty strings, nulls, and a few non-string values.